When archived Windows event logs are collected, the list of exported files can contain paths that do not exist on disk, or empty names. Downstream processing then trips over phantom files. Only files that were actually written should be reported as exported.

There are two places in the collector that call ExportArchivedLog and then add the resulting file name to ExportedFiles. The first already skips the result when outPath equals NullExportedEventLog.GetInstance(). The second adds exported.FileName with no check at all. In both places, though, ExportArchivedLog can evidently hand back an object whose file was never created. Probably nothing was written for that archive, or the export bailed out partway. So ExportedFiles ends up holding a name that consumers can't open.

I'll guard each add with FileUtil.Exists on the file name. In the second spot I'll also check string.IsNullOrEmpty first, since there's no null-object check there and an empty name shouldn't reach the filesystem call.

I'm not touching CurrentStatus.AddReadFile. The source still counts as read either way, and the info log line stays where it is.

A test should cover three cases for both paths: the export returns a name but no file exists, the export returns an empty name, and a real file was written. Only the last should land in ExportedFiles.